The Modbus device communications in the calibration adjustment module still build against the old CalibrationUtilityTool.CommonObject library. The rest of the application now uses the Configurer common objects. Because of this, Modbus RTU and Modbus TCP devices cannot be handled as ordinary Configurer devices. Online status comes back as a plain boolean rather than the shared online-status value, and there is no way to ask a live communication which connection settings it was created with. The TCP and serial Modbus communications should work on the Configurer contracts. They should report online state in the shared form and hand back their own connection settings.

Today the TCP Modbus communication gets its IP address and port in its constructor and sets ProtocolName from Resources.ModbusTcp. Its CheckIsOnline returns a Task<bool>. It returns false when no checking service is found or that service has no OnlineCheckParameters. It also returns false when reading a parameter throws, or when any outer exception occurs. It returns true once every online-check parameter has been read and pushed through SetDevInfoAttr. The abstract base declares CheckIsOnline as Task<bool>, and the factory casts settings to the old serial and TCP settings types. All of this ties the code to the CalibrationUtilityTool namespaces.

I am switching the using directives to Configurer.CommonObjects.CommunicationClasses, ConfigurationClasses and ProjectClasses. The base class becomes the adapter onto the Configurer device interface. It declares CheckIsOnline as returning DeviceOnlineStatus and adds an abstract GetCommunicationSettings. Each concrete class then needs two changes. The first maps every return to Offline or Online with exactly the old meaning, so nothing changes in behaviour. The second implements GetCommunicationSettings. Ping in the base compares the result to Online, so the Offline/Online mapping has to stay exact.

For TCP, TcpCommunicationSettings holds the address and port as strings, so I return _ipAddress.ToString() and _ipPort.ToString(). The factory now does IPAddress.Parse and int.Parse on those same strings. That is a deliberate round trip, and a test should check it: build a TCP communication, get its settings, feed them back through the factory, and confirm the address and port match. Tests should also confirm that a missing service, empty check parameters and a throwing read all give Offline, and a full read gives Online. The catch block still logs with typeof(DeviceModbusSerialCommunication) even in the TCP class. I leave that as it is here. Other callers of CheckIsOnline that expected a bool probably need a look.